A device MAC change can race with deletion of the old device. If the old device has no cameras and the storage deletes it before the reply to the MAC change request arrives, the reply handling runs with an empty old-device family. In that case the new device's update should still be answered with a successful CONNECT_MAC_DEVICE, and there should simply be nothing to take over.

In the reply handler, the code takes the new device from the first entry of reqObj.m_lstData. It then reads aOldDeviceFamily[0] as Device. The nearby comment says the method returns when the old family is empty or its first entry is not a Device. That holds for a non-Device first entry, but an empty list faults on the index before the null check is reached. That is exactly the case when a camera-less device is deleted from storage while its MAC_ADDRESS_CHANGE request is still waiting for a reply. I'll guard the index with a Count check so an empty family yields null and falls into the existing early return. This matches what the comment already promises and needs no new branch. Whatever runs later to answer the pending update should then go ahead normally; I still need to confirm that the caller, not this method, sends the CONNECT_MAC_DEVICE reply.

For the test, I'll extend the existing device-change test. With auto-reply off, I start the SUB_UPDATE_DEVICE_CHANGE for a copy of m_Device2 with a new MAC. I wait for the MAC_ADDRESS_CHANGE request whose m_nParam2 is m_Device2's UID, and then turn auto-reply back on. Next I delete m_Device2 through a storage-side DELETE and wait for its replies, then deliver the held reply. The test checks that the pending update resolves to CONNECT_MAC_DEVICE with SUCCESS.